After an update, the main program ends up wrong: the downloaded RalnoRio_Update.zip is meant to become RalnoRio.exe but is written to disk under its original name. The relaunch steps also hand the executables the wrong start arguments and start the main program from the wrong folder. Updated files should land under their final names, and each program should start cleanly from its own directory.

In the loop over the downloaded files, `local_save_path` is built from `file_name` before the check that renames "RalnoRio_Update.zip" to "RalnoRio.exe". The retry loop (up to 30 tries) therefore writes to the zip-named path, and the renamed exe never replaces the old one. Building the path after the rename block fixes this without touching the retry logic. Other files keep their names, so their paths are the same as before.

The two launch helpers need matching fixes. The one that starts `mainexe` inside the "RalnoRio_update" folder passes "RUN " + mainexe. It should pass "EndUpdate " + mainexe, so the started exe knows it is finishing an update. The helper that restarts `_run_file_name` uses `Application.StartupPath` as its base, but it runs from the update subfolder. Its base should be the parent of the current directory, and `WorkingDirectory` should be set to that base so relative paths resolve there. Its argument becomes the fixed string the receiving program expects; what that string means is unclear. I still need to check that the receiving side parses both new arguments. A test should confirm that the zip is saved as RalnoRio.exe in `parent`, and that the restart targets the parent folder with the matching working directory.